The static constructors of the unit classes, ActiveX among them, spell out `System.Runtime.CompilerServices.RuntimeHelpers` without qualification. Inside `Borland.Vcl.Units`, `System` can bind to the Delphi `System` unit class instead of the .NET namespace, and the build breaks. These constructors should compile no matter which types named `System` are in scope, and should still initialize the same units in the same order.

Before running its own `Initialize`, each unit class's static constructor forces its dependencies to initialize. For ActiveX those are the Delphi `System` unit, Messages, Windows and Types, each run through `RuntimeHelpers.RunClassConstructor`. The problem is that the call path begins with a bare `System`. There is a class `Borland.Delphi.Units.System`, and the file probably imports its namespace. If so, C# name lookup finds that class before the global `System` namespace. `System.Runtime` then refers to a member of the Delphi unit that doesn't exist.

I'll prefix each call with `global::`. That pins the reference to the framework namespace no matter what is imported or declared nearby. The same fix is needed in CommCtrl, ShlObj, Windows, Reportformular and the other unit classes that use this pattern. The list and order of initialized units has to stay exactly as it is, because dropping one that no other listed constructor initializes, such as WinUtils in CommCtrl, leaves it uninitialized. A test should confirm that the project compiles and that the dependent class constructors still run before `Initialize`.